When signature verification walks the certificate chain, the next re-verification time is never set from a certificate's CRL update time. It stays null even when CRL information exists. It should take the first available CRL time and then only move later, so callers know when to re-check.

In the loop over certStorage, each certificate is validated with CertValidation, and if CRLinfo has a value, its reliableCRLUpdateTime is compared against nextVerificationTime. nextVerificationTime is nullable, and a lifted greater-than comparison with null is always false. So while nextVerificationTime is null, the assignment never runs. Unless something else seeds the value beforehand, which I still need to check, it stays null for the whole chain. The existing comment describes exactly this behaviour as if it were intended, but it defeats the point of tracking the time.

The smallest fix is to also assign when nextVerificationTime has no value, and keep the later-only comparison otherwise. I'll rewrite the comment to match. Seeding nextVerificationTime with some minimum date instead would make it non-null even when no certificate has CRL info, which changes what callers see. That rules it out.

Tests should cover four cases. A single certificate with CRL info yields its update time. Several certificates yield the latest time. A later certificate with an earlier time does not pull the value back. No CRL info at all leaves the value null.